The sheet view model's CDSelectionList, Title, Subtitle and CDSelectionCommand are write-only properties. Views that bind to them cannot read their values, so the list, the headings and the selection command never reach the UI. These properties need to be readable so the bindings work.

Right now each of these properties has only a setter that calls SetProperty on its backing field. SetProperty probably raises change notification, but a binding engine that gets the notification still has to read the value through the property, and with no getter it gets nothing. So the selection list stays empty, the title and subtitle stay blank, and tapping does not reach the command. The fix is to add a getter that returns each backing field, matching the setter's expression-bodied style. I won't switch to auto-properties or to a public field, because SetProperty needs the ref field and the change notification.

I'm leaving HasFooterSeperator and ListClickCounter write-only for now, since they are probably consumed elsewhere or not bound; that's worth confirming. The same write-only pattern occurs in other sheet and tile view models and in the base view model, so those need the same getters. A test should set each property, read it back, and check that the same value and command instance come out.